A troop placed in the level ahead of time, not produced by a spawner or a build point, should stay where it stands when it has no order. It should also stay alive. This should be pinned in the gameplay tests alongside the clone and droid spawn checks.

The gameplay test covers clones and droids made through GameLevel.Spawn. Nothing covers an ActorTroop that sits in the scene from the start with only its _characterType set. Such a unit has no spawner and no build point behind it, so any logic that expects an owner or a first destination could push it somewhere or end it. I want a check that, left alone for a while, it is still alive and has not drifted from its starting position. I'm choosing this over a looser distance tolerance because an idle unit should not move at all.

In the test I register the ARTOO prefab with CharacterPrefab first, so the placed troop can resolve its character. I place it at (8, 0, 8) and run 30 frames. Then I assert _pIsAlive and that the position equals exactly that vector. The runtime paths a placed troop goes through probably still need a look, so it doesn't depend on a spawner reference.